Speech-bubble (PaoPaoTalk) parameters such as bubble position and scale are parsed wrongly, or throw, on devices whose locale uses a comma as the decimal separator. Data strings like "1.5_2.0|0.8|..." should read the same on every system locale.

PaoPaoTalkParam splits the parameter string on '|'. It then splits the first part on '_' to get pos.x and pos.y and reads scale from the second part, all with a plain float.Parse. That call uses the current thread culture. Under a locale such as German or French, "1.5" either fails with a FormatException or parses to a different value, depending on group-separator rules. The data is authored with '.' decimals, so parsing has to ignore the player's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse.

I could set the thread culture globally at startup instead, but that has wider effects. Fixing it at the call site is explicit and local. The int.Parse for the language id doesn't involve a decimal separator, so I'll leave it as it is. The optional fields after arr[2] probably deserve a look for the same issue. A test should set a comma-decimal culture such as de-DE, parse a sample string, and assert that pos and scale come out exactly.